The UI code borrows unrelated timing and game constants, such as a celebration duration, as pixel sizes and as a distance threshold. Retuning one of those values would quietly change how distances are described or how wide buttons are. The UI numbers should stand on their own.

The direction text reports the distance to a target. While abstand is below FeierDauer it prints the whole metre value. Otherwise it rounds to the nearest 5 m and prefixes "etwa". From its name, FeierDauer is a celebration duration, so using it as a metre threshold only works while its value happens to match. Elsewhere the same constant pads button widths, VerschleissBand sets label heights and AngMeldenTakt sets a column offset and a button width. These couplings are accidental. I could add a named constant for each UI measure, but these are one-off layout values beside other inline literals such as 32, 38 and 90. So I will write 20f, 28f and 120f directly, for example for the "Nein" button and the price column.

Before I swap them, I still need to confirm that those constants currently hold 20, 28 and 120, so that nothing moves on screen. The comparison stays strict. At exactly 20 m the text is the rounded "etwa" form, and just below 20 m it is the exact form. A test should check both sides of that boundary and show that the output no longer changes when FeierDauer changes.